Sending mail through the jwNetTools mail helper fails under Mono. Setting up the SMTP client touches its ServicePoint, which throws on Mono, so no message is ever sent. Mail sending should work on Mono exactly as it already does on .NET.

Both places that configure an SmtpClient set EnableSsl, Credentials and Timeout, then set ServicePoint.MaxIdleTime to 1. On .NET that stops the pooled connection from lingering after the send. Mono's SmtpClient has no usable ServicePoint, and reading the property throws. The code fails before the SendCompleted handler is attached in one path, and before the MailMessage is built in the other. Mono also keeps no idle SMTP connection, so the setting has nothing to do there.

I can't simply drop the line, because it still does its job on .NET. Wrapping it in a try/catch would hide other failures. A runtime check is narrower: Type.GetType("Mono.Runtime") returns Nothing only off Mono, and I apply the same guard at both call sites. A test under Mono should confirm that a send gets past client setup without throwing. On .NET, MaxIdleTime should still be set to 1.